In the teleporter's trigger handling, the two offset variables are named `dist` and `dist2`, which hides that one holds the horizontal offset and the other the vertical one. They should have names that show which axis each holds, so the offset logic reads clearly. Behaviour must not change.

When an object enters the trigger and its `Properties.isEnter` flag is false, the code computes the teleporter position minus the object position, once on x and once on y. It stores these in `dist` and `dist2`, then subtracts them from `teleportingPoint.position` so the object lands with the same offset from the destination. The names say nothing about the axis, and the explanatory comment has to spell out which is which. That is the readability problem.

I'll rename them to `distX` and `distY` and update the worked example in the comment to match. I'm not pulling the offset into a single Vector2 or Vector3. It would read fine, but it would touch the z handling and the arithmetic, and I want a pure rename. Both variables are locals, so nothing outside this block refers to them. No other code needs updating. The existing behaviour should still hold, for example the ball offset in the comment's example landing at (-2.8, 4.5).